When an enemy bomb on a chain spawns, its anchor block appears in the wrong place unless the actor's parent sits at the world origin. The block should appear at the same centre the bomb orbits, wherever the parent is placed in the level.

In EnemyBombOnChainFactory the block is pulled from the object pool and parented to actorData.parent. Its localPosition is then set from orbitTransform.position, which is a world-space value, and the existing comment admits this only works when the parent is at the origin. Once the parent moves or is nested under something offset, the block is shifted by the parent's world position. Meanwhile the bomb orbits around orbitTransform, so the chain's anchor and the orbit centre visibly separate.

I'll take orbitTransform.localPosition instead and update the comment. This probably assumes orbitTransform is a child of the same parent, so its local frame matches the block's. That still needs checking in the bomb setup. If it isn't, TransformPoint or InverseTransformPoint on the parent would be the robust route. A test should spawn the actor under a parent that is offset, and ideally rotated and scaled, and assert that the block's world position equals orbitTransform's world position.